Sending through Exchange over HTTP goes down the wrong path. A server set to ExchangeEWS gets the WebDAV-style upload, and one set to ExchangeWebDav gets the EWS send. Both normal and raw sends are affected. Each protocol should reach its own endpoint with its own request shape, or Exchange delivery fails outright.

The protocol dispatch is crossed in two places. In the raw-content path, the ExchangeEWS branch awaits UploadMessageAsync and the ExchangeWebDav branch awaits SendDataAsync. The message path, which checks server.Protocol and passes message.u_EncodedContent, has the same swap. Given the names, SendDataAsync is probably the EWS SOAP sender and UploadMessageAsync the WebDAV drafts upload. Both branches return right after the call, so nothing downstream hides the mistake.

The fix is to swap the two calls in both places. Each branch in the message path already encodes content for its own protocol, so only the callee is wrong. Rewriting the branches as a shared switch would be a bigger edit than the bug needs. A test should run both protocols through both SendMailAsync and SendRawMailAsync against a local HTTP peer. It should check the authorized request: EWS as a POST of text/xml to the EWS asmx path, and WebDAV as a PUT of message/rfc822 to the user's drafts folder.